The design-tools settings form still binds to the old Beldalio tool namespace and takes its labels from the Beldalio resource set. The shared tool infrastructure and the localized design resources now live under Novapoint. As a result, the form either fails to build or shows labels from a resource set that is no longer the maintained one. The form should use the Novapoint tool namespace, and it should take every page button label, page title and the window title from the Novapoint design resources. Translations and wording then stay consistent with the rest of the migrated tools.

The form's constructor builds four settings pages, one after another:
- spatial metadata, hosted in the SpatialMetaData control;
- generic attributes;
- basis priority, a TaskAndInstancePriorityControl bound to options.Basis;
- trench priority, the same control type bound to options.Trench.

Each page gets a TaskSettingButton and a page from CreatePage, both labelled with strings looked up as Properties.Resources.<name>. The constructor then switches to page 0 and sets the window text from Properties.Resources.Setting. The file also imports Cyvovo.Beldalio.Core.Tools, which is where the tool base types used to live.

The cause is a namespace migration. Tool infrastructure is moving from Cyvovo.Beldalio.Core.Tools to Cyvovo.Novapoint.Core.Tools, and the design resources are moving to Cyvovo.Novapoint.Extensions.Design.Properties. The sibling settings form and the ribbon control are changing the same way. This file sits in the Cyvovo.Beldalio.Extensions.Design.Tools.UI namespace, so the bare name Properties.Resources resolves relative to the enclosing namespace. It lands on Cyvovo.Beldalio.Extensions.Design.Properties.Resources, not the Novapoint set. That is the subtle part. If the Beldalio resource class still exists with matching keys, the code compiles fine and quietly shows the wrong strings. Swapping the using directive alone would therefore not be enough for the resources.

I'll switch the tools import to Cyvovo.Novapoint.Core.Tools. Every resource lookup will use the fully qualified Cyvovo.Novapoint.Extensions.Design.Properties.Resources. I considered a using alias named Resources, which another file in this migration uses. That doesn't help here, because the call sites say Properties.Resources, and a Resources alias would not change how the Properties prefix binds. I'd have to rewrite every site anyway. I also considered moving the file into the Novapoint namespace. That is a much larger change that affects everything referencing this form. Full qualification is verbose, but it is unambiguous, it matches the sibling form, and it leaves the Beldalio.Extensions.Design.Properties import in place. Other code in the file may still need that import, which still needs a look before anyone removes it.

There are eight resource keys to move:
- SpatialMetaData, used for both the button and the page title;
- SettingsForm_m_GenericAttributesCtrlText and SettingsForm_GenericAttributesPageTitle;
- SettingsForm_TinKeepButtonTextWSBase and SettingsForm_TinKeepPageTitleWSBase;
- SettingsForm_TinKeepButtonTextWSTrench and SettingsForm_TinKeepPageTitleWSTrench;
- Setting.

Each key has to exist in the Novapoint resource file for every culture the Beldalio one had. Otherwise the build breaks or falls back to the neutral text. The page-index logic must stay exactly as it is. i advances after each of the first three pages and not after the last. The mouse-click handlers stay wired First through Forth to indices 0 to 3, and the form still opens on page 0.

Beyond this file, the types the form relies on probably come from the new tools namespace. TaskAndInstancePriorityControl, and possibly pieces of the settings-form base, need to be checked against Cyvovo.Novapoint.Core.Tools. The Beldalio.Core.Tools.Controls import stays, and I need to confirm it doesn't now clash with same-named types from the Novapoint import. Other Beldalio tool files are being repointed at the same time, so the whole set should build together.

A test should open this form for a model with both basis and trench options. It should check that there are four buttons and four pages, in the order listed above. Each button text, each page title and the window title should equal the corresponding Novapoint resource value, ideally under a non-default UI culture so a fallback to the wrong resource set would show. It should also check that clicking each button selects the matching page.